The shared order and document model has had several members renamed. The document kind is now called Quotation instead of Quote, and the renderer's optional flag on its HTML method has a new name. The desktop app still uses the old names, so it no longer builds. The document window is one of the places that breaks: it opens quotations, labels their dates and builds the live preview. It needs to build again and behave exactly as before, so that quotations, invoices and receipts still open, label and preview as they do today.

The document window decides how a document behaves by comparing its kind with DocumentKind.Quote. It uses that name in five places. OpenNew asks for a quotation for an unsaved order. NewFor sets the minimum validity period. The due label reads "Valid until" or "Payment due". The due-date presets pick quotation or invoice choices. The state panel uses the kind to decide whether the Accept button shows. The live preview calls DocumentRenderer.Html with a named argument, includePictures: false. The enum member is now DocumentKind.Quotation and the renderer's parameter is now named download, so every one of these references fails to compile. The cause is the rename in the shared types, not a change in logic.

The fix is a mechanical rename in each place. I keep each condition exactly as it is and only swap the name, so quotations keep "Valid until", the 7-day presets, the validity floor and the Accept button, while invoices keep "Payment due". I could change the preview call to pass false by position and not depend on the parameter name at all. I keep the named argument, now download: false, because it tells the reader what the bare boolean means. I still need to confirm that the renderer's new flag treats false the way the old includePictures: false did for the on-screen preview, and whether pictures appear in the preview under the new meaning. That is inferred from the name, not certain.

Other code in the app breaks for the same reason. OrdersView and SettingsView use the new Quotation name. SettingsView now takes the hex colour from each order label instead of a code. Order filters now use Completed and Ready where they used Collected and OnTheDay. The renderer itself now shows print pictures under the Print image kind and treats ReceiptAmount as a plain value. Any remaining use of the old names elsewhere in the app still needs a search, and the comments that still say "collected" or "quote" could be reworded later.

A test should open a new quotation and an invoice for the same order. It should check that each gets the right due label and presets, that a quotation's validity is at least one day when the setting is zero, and that the Accept button appears only for a quotation that has been neither accepted nor declined. A preview check should confirm that rendering with download set to false still gives the same HTML the window showed before.